Many game tests boot the host on fixed, shared temp folders ("veldador-scenes", "veldador-form", "veldador-media" and others), while a few use a fresh folder each time. Tests can then see files another test left behind. Every test should start from its own clean, empty game run, set up the same way everywhere.

Right now most tests call UnityStandIn.Host.Boot(null, Path.Combine(Path.GetTempPath(), name)), directly or through a per-class Empty helper, with a hard-coded folder name. Some names are reused across classes. "veldador-scenes" backs the elevator test, the dragged-label test and the static Empty helper in SceneScriptTests. Only the media tests' Empty appends a Guid. So whatever a booted host writes under its data path probably persists into later tests that reuse that folder. If test classes run in parallel, they may also collide while running. This form test is one of those callers, using "veldador-form".

I don't want to paste a Guid into every call site. Instead I'll give the tests one shared entry point that boots a host on a unique folder, and drop the per-class Empty helpers. It has to return the Host, since tests call host.Frame() on it. Callers that ignore the result, like the sound test, must still work. Whether the folders get cleaned up afterwards still needs a look. The existing tests should pass unchanged, and a small check could confirm that two empty runs never share a data folder.